The base validation of new reference objects now takes an optional hint saying whether the parent object is already known to exist. The assignments override still uses the old signature, so it no longer overrides the base and the hint cannot reach the base check. The override must match again, and the hint must pass through to the base.

In the assignments reference, the override of ValidateNewReferenceObject takes prototype, parentObject, classObject and throwOnError. It calls the base method with those same arguments. It then adds its own rule: a non-system connection may add executors only while LinkInfo.MasterObject.IsAdded, meaning the assignment is new and not yet saved. The base method now has a fifth parameter, a nullable bool parentObjectExists that defaults to null. This override no longer has the same signature, so it does not override the base any more.

I'll add the same optional parameter, with the same null default, to the override and pass it unchanged to base.ValidateNewReferenceObject. I won't handle it here, because deciding whether the parent exists is the base's job, and this override only narrows the result. The executor rule should behave exactly as before. A test should check that a caller's parentObjectExists value reaches the base when it goes through this reference. It should also check that a non-system connection is still rejected when the master assignment is already saved. Any other overrides of this method probably need the same update.